The FILETIME conversion helpers in Utils use the cryptic local names hFT and hFT2 for the combined 64-bit file time. They should get clear, consistent names. This is part of a wider naming cleanup, so the code reads plainly and maintainers do not trip over unclear identifiers.

Both extension methods in this file handle a 64-bit file time value. ToFILETIME takes it from date.ToFileTime() and splits it: the low 32 bits go into dwLowDateTime, and the value shifted right by 32 goes into dwHighDateTime. The reverse method shifts dwHighDateTime left by 32 and adds dwLowDateTime cast to uint. That cast keeps a low half with its top bit set from being added as a negative number. The locals are named hFT and hFT2. The names say nothing, and the "2" suggests a difference between the two values that does not exist. They hold the same kind of value, so I am giving both the same descriptive name, fileTimeValue. Each one is local to its own method, so the shared name cannot clash.

This is a pure rename and behaviour must not change. The masking, the shifts, the uint cast and the comments explaining them all stay exactly as they are. Nothing outside these methods refers to the locals, so no callers need updating. The same naming pass fixes other typos across the project, such as ComobinePath becoming CombinePath and AtachEvents becoming AttachEvents, but those are separate edits. A round-trip test would be useful here. It should convert DateTime to FILETIME and back, using a value whose low word has the top bit set, and check that the result is unchanged.